Clean up PlayerStrengthValue, the script that drives the stamina bar fill. Its class declaration is split across two lines and its fill update ends in a stray doubled semicolon. These make the file read as sloppy. The behavior must stay exactly the same.

Right now `public` sits alone on one line and `class PlayerStrengthValue : MonoBehaviour` sits on the next. The line that sets `icon_StrengthValue.fillAmount` ends with `; ;`, which leaves an empty statement. Neither one is a compile error, just noise. I'm joining the declaration onto one line to match the rest of the classes and dropping the extra semicolon. The Lerp call stays as it is: fillAmount eases toward `currentStrengthValue / maxStrengthValue`, with `decreaseBuffer * Time.deltaTime` as the step.

I'm leaving the known edge case alone. The comment already says a max of 0 makes the target infinite or NaN, and guarding against that would change behavior, which this tidy-up shouldn't do. It probably deserves its own look later. The same kind of cleanup is going into the other scripts alongside this one. There's nothing new to test. A check only needs to confirm that the bar still eases toward the same ratio and that the project compiles.